Several level test classes each carry their own helper to read the in-game tip text and to check whether a found item's sprite is still visible. These copies differ: one reads "ingame_panel/m_tipText", another reads "m_tipText", and none joins word-wrapped lines. The tests should share one tip reader and one visibility check, so assertions behave the same in every level.

Today Levels01Tests has a private Tip() that reads the TextMesh under "ingame_panel/m_tipText". Levels28Tests has a Tip property on "m_tipText" and a private Shown that treats an element as shown only if Game.Shown passes and its GameElement, if it has one, is visible. It returns false when Find throws ArgumentException, which happens once the sprite has flown to the inventory and been destroyed. Levels101Tests calls Tip() and Gone(), whose definitions still need a look. I'm moving both helpers into Game, as Tip and Seen. Tip goes through the existing Game.Text and replaces "\n" with a space, so a tip that wraps onto several lines still equals the localized string.

Seen has to cover three cases. A missing object returns false instead of throwing. A zone has no renderer, so it relies on its GameElement's visible flag. A plain layer has no GameElement, so it relies on Shown alone. The local copies then get deleted, and the call sites switch to Game.Tip() and Game.Seen(...). While doing that, AudioTests can read text through Game.Text instead. Tests should check that a long tip matches its localized key, and that a taken tool's layer comes back not seen.